The data-service tests for MT5 requests, fresh-news paging and the analytics selector call Screen.Start() directly. That start leaves the news tabs' static lists and loading statuses from earlier tests in place, and it does not wait for the top-news load to finish. As a result, these tests can depend on test order and on timing. They should begin from a clean process state, the same one the news tab tests use.

Today each of these three tests gets its context from Screen.Start(). That relaunches the home screen but touches none of the static state the news feature keeps. The status flags (status_top, status_fresh and the rest), last_news_position and the cached lists in ListOfTopNews, ListOfFreshNews, ListOfAnaliticNews, the forex list and the crypto list all survive from whatever test ran before. The top-news load also runs off the UI queue, so when a test starts calling DownLoadService.GetFreshNews or GetAnalitika, that load may still be in flight and touching the same backend stubs and preferences. The news tests now share a Start() in NewsJobTests that resets all of this and waits for status_top to reach complete. I'll call that helper here rather than copy the resets into this class, so there is one place that defines what a fresh start means.

Only the context line in each test changes. The assertions stay as they are: the envelope unwrapping, the viewed markers for 5002 and 4001, and the author filter giving 5002 and 5005. Start() returns the home Activity, and ctx is used as before. The helper is internal, so the same test assembly can use it. A check worth keeping is that these tests pass in any order next to the news tab tests.